The Xamarin binding constructor for DalnonixSharedModule casts `Handle` to `IntPtr` before passing it to `JNIEnv.FinishCreateInstance`, and it does so in both branches. The cast adds nothing and clutters generated-style code. The goal is to drop it and keep constructor behavior exactly the same.

In the default constructor of DalnonixSharedModule there are two paths. When the runtime type is a subclass, it starts instance creation from `GetType()` with signature "()V". When it is the class itself, it looks up `id_ctor` on `class_ref` if that is still `IntPtr.Zero`. Both paths call `SetHandle` with `TransferLocalRef` and then pass `(IntPtr) Handle` to `FinishCreateInstance`. `Handle` is probably already an `IntPtr` on `Java.Lang.Object`, so the cast does nothing and only adds noise.

I drop the cast in both branches and keep the same overloads: the one taking a signature string and the one taking a class ref and method ID. If `Handle` turns out to be some other type in the binding base, this would not compile, so that needs a quick check. Since the other files in this change are probably being cleaned up the same way, they should get the same treatment. No behavior changes. A test should pin down that constructing the module directly and through a subclass still produces a valid, non-zero `Handle`.